The character-select post effect calls a generic, catch-all `Utility` class to toggle the vignette and the depth users. The select-stage switches belong in a small class of their own, so the stage's behaviour is easy to find and change without touching shared helpers.

Today the effect's setup calls `Utility.ApplyPostEffectForSelectChar` and `Utility.ApplyDepth` in two places. On quality below Middle it turns the post effect off, clears all three depth switches and returns early. Otherwise it turns the post effect on and applies depth with `isEffectEnabled` (still false at that point), false for depth decals, and a point-depth flag that is true when the game camera's field of view is at least 60. The new static `MSelectCharUtility` holds exactly these two methods. It sets the vignette through `MPostEffectMgr.UberInstance` and sets `DofFlag`, `DepthDecalFlag` and `IsPointDepth`, so I only repoint the calls and keep every argument the same.

I am not wrapping these calls in the effect class itself, because other select-stage code probably calls them too. I still need to check whether anything else calls the `Utility` versions before I remove them. A test should check that below Middle quality the vignette is 0 and all depth flags are false. At Middle or above, the vignette should be 0.3 and point depth should follow the fov ≥ 60 check.